The CMAS person-download states and the key-code state report their machine state using long, namespace-style enum member names such as Calrenix_Access_Communication_State_BadgeAndSchedule. Those names no longer match the project's State enum, so the states do not build or report correctly. They need to return the current State values so the state machine's tracking and reporting stay consistent.

BadgeAndScheduleState overrides State to return Model.Enum.State.Calrenix_Access_Communication_State_BadgeAndSchedule. The state enum now uses short names: Init, FetchClockings, DailyUpdate, Idle, Badge, KeyCodes, PersonEnd, and so on. This state maps to BadgeAndSchedule, so I point the override there. I keep it a property override and do not cache a field, because the new IState interface exposes State as a get-only property. The file also has a using for Calrenix.Utility.Log. I drop it because the sibling substates drop it too. I should confirm it isn't needed for the log field.

The same rename runs across the other substates. BadgeWithSchedules now reports Badge, Schedule reports AppliedSchedule, and the safe start and end states report PersonSafeDownloadStart and PersonSafeDownloadEnd. The state machine's "D" booking filter now skips DailyUpdate in place of FetchingEvents, and LogLevel.Information becomes Info.

A test should pin down that BadgeAndScheduleState.State equals State.BadgeAndSchedule. It should also check that nothing still compares against the old member names. Anything persisted or logged by the old enum names or numeric values probably needs a look.